The scene-detection tests drive the form through handler names that do not say what they do. AllModeMenuItem_Click, FromCursorModeMenuItem_Click and SelectionModeMenuItem_Click actually pick a sensitivity level, and OnSensitivityClick actually jumps to the next scene. The code and tests should use names that match the behaviour so the tests read correctly and stay maintainable.

Right now the three sensitivity menu items are wired to AllModeMenuItem_Click, FromCursorModeMenuItem_Click and SelectionModeMenuItem_Click. The S key calls OnSensitivityClick, which moves to the next scene boundary, and the A key calls OnSensitivityRefresh. Other names are off as well: Action1–7Button_Click, label1/label3, and GetPlaybackProgress, which the code calls while it is saving. I am renaming all of these to describe their behaviour: Low/Medium/HighSensitivityMenuItem_Click, OnNextSceneClick, OnPreviousSceneClick, startSelectionLabel, selectionDurationLabel, GetSavingProgress and so on. Behaviour stays the same.

The tests call handlers by string through App.Click, so the compiler will not catch a stale name. I have to update every string to match. The colours test now picks medium sensitivity and clicks next scene, and it should still land near 2000 and then near 4000 after S. The faint test picks low sensitivity, where S should not move from 0, then high sensitivity, where S should land near 3000. These checks pin down that the renamed sensitivity and next-scene handlers still do the same thing.